Scripts across the project reach the shared managers through the long form `Singleton<ObjectManager>.GetInstance` and `Singleton<SoundManager>.GetInstance`. They also put a `base.` prefix on inherited Unity members such as `name` and `StartCoroutine`. This makes the code noisy and inconsistent with the shorter style the team wants. Every call site, including the slot-machine reel script, should use the plain `ObjectManager.GetInstance` and `SoundManager.GetInstance` access and drop the redundant `base.` prefixes. Behaviour must stay exactly the same, and players' existing save data must keep loading.

The reel script builds its save key by joining `currentDataName` from the object manager, the fixed text "?tag=FrameSlotMachine.", and the GameObject's `base.name`. It builds this key in four places: the existence check in its start-up path, `SaveCardData`, and both the existence check and the load in `LoadCardData`. It starts its spin through `base.StartCoroutine(this.Rotate(...))`. When a spin finishes, it sends "DalGak" to the sound manager's `RegionSoundFSM`. Every manager access goes through `Singleton<...>.GetInstance`. Nothing here is broken. The wordiness is the issue, and the same pattern repeats in `FrameJackPot`, `ElevatorButtonArea`, `FaucetFrame`, `MenuController` and other scripts.

I am shortening the access to `ObjectManager.GetInstance` and `SoundManager.GetInstance`. This probably relies on the managers deriving from the generic singleton base, so the static `GetInstance` can be reached through the derived type name. I still need to confirm that for each manager type touched, including `ButtonManager`. I could instead add a local cached field or a wrapper, but that would change lifetimes and would still leave the inconsistency across files. A direct textual rename keeps the semantics identical.

Dropping `base.` before `name` and `StartCoroutine` is only safe if the class declares no member with those names. `JackPotLine` is a MonoBehaviour, and I should check that it hides neither one. The same check applies to the `SLobject` subclasses, where `SLobject` itself might define one of them. The key matters most. The string passed to `ES2.Exists`, `ES2.Save<int>` and `ES2.LoadArray<int>` must come out character-for-character the same, or old saves silently stop restoring the reel order. A test should save and reload a reel and assert that `contentNumbers` round-trips under the same tag. It should also assert that a spin still triggers the sound event and ends with the expected `centerInt`.